Stored-cost figures built from packed product come out wrong whenever a pallet line's pack count differs from the packs actually grouped into a row. The quantity in each row comes from the packs counted, but the fruit count and the portion of the pallet come from the pallet line's recorded quantity. The two can disagree and costs get spread unevenly. This happens in both packed-data queries. Fruit count and pallet share should follow the same counted pack quantity that each row reports, so allocations add up and match the quantities shown.

Both packed-data SELECTs in this stored-costs logic group packs and report Quantity as the packs counted, cast to DECIMAL(18, 6). TCE follows the same expression multiplied by Product.TCE, and Weight is SUM(Pack.Weight). Count, however, is Product.FruitPerPack times PalletLine.Quantity, and PortionOfPallet is PalletLine.Quantity divided by PalletTotal.TotalQuantity, with a zero total replaced by 1. So two of the derived columns use a different source than the quantity they sit beside.

The trouble is that a grouped row does not always cover a whole pallet line. The grouping includes things like packed-on date, harvest date and pack run, so one pallet line's packs can probably be split across several rows. Each of those rows would then claim the full line quantity for Count and PortionOfPallet. That overstates fruit counts, and the pallet portions can sum past one. PalletLine.Quantity may also simply not match the packs recorded. Either way, downstream cost allocation that relies on PortionOfPallet would be skewed.

My fix is to use the same counted-pack expression, CAST(COUNT(Pack.PackId) AS DECIMAL(18, 6)), in both the Count and PortionOfPallet columns, in both queries. Repeating the aggregate keeps each query self-contained, matching how TCE already repeats it. Another option is wrapping the query to reuse the Quantity alias, but that would mean restructuring both statements for little gain. Casting to decimal also keeps the division fractional, as it needs to be for the portion. I leave the PalletTotal denominator as it is. I do need to check that it is a total of packs on the pallet, so the ratio stays consistent, and that PalletLine.Quantity is still valid where it is used elsewhere. Removing it from the select list may matter if it appears in the GROUP BY. Leaving it there is harmless, but I should look.

The zero-total guard in the CASE is unchanged, so an empty pallet total still divides by 1. A row always holds at least one pack, so COUNT is never zero within a group. Where PalletLine.Quantity and the pack count already agree and a line falls in one group, results stay the same. Nothing else in the file seems to depend on the old expressions, but the consumers of Count and PortionOfPallet should be checked.

A test should build a pallet whose line's packs span two packed-on dates, or whose line quantity differs from the recorded packs. It should then assert that each row's Count equals FruitPerPack times its pack count, and that the PortionOfPallet values across the pallet's rows sum to one when the total matches the recorded packs. It should cover both queries.